The price-parsing loop in CasinoSkinDownloader names its loop variable `cheapSkin`, even though it iterates over every skin entry, cheap or not, and stores a parsed double in a throwaway temporary. This misleads readers. The wanted outcome is clearer naming and simpler code with identical behaviour.

In the loop over `list`, each element is a dictionary, and each of its pairs is a skin code mapped to either a number in cents or a nested dictionary. When the value parses as a float, it is divided by 100f. Otherwise the value is cast to a dictionary, and its "value" entry is converted with Convert.ToDouble into a local `priceDouble` before being cast to float. The variable `cheapSkin` suggests that only cheap skins pass through, which is wrong. I rename it to `skinEntry` and cast the Convert.ToDouble result straight to float.

This is purely cosmetic. The same key, the same branches, the same cents conversion and the same null and ContainsKey guard remain, and it matches the renames of vague identifiers going on in the other classes. A test should confirm that both the plain-number and the nested-dictionary inputs yield the same prices as before. Neither path's result changes.